The tiers tests cover the happy paths but miss three behaviours we depend on. First, turning off the "search by tiers name" setting should stop a name such as "dupont" from matching, while search by code still works. Second, when a new tiers is created and a GPS position is available (through the QUALATRA_GPS variable), the edit page's map should show a pin at that position. Third, recalculating balances over all pieces should give suppliers a correctly signed balance, not only clients. Please extend the tests so a regression in any of these fails the build.

The search test checks that "dupont" returns exactly the C100 tiers and that "C200" returns "Martin Frères". It never toggles `IsSearchByNomTiersIncluded` on `IAppSettings`, so nothing proves that the setting does anything. I'll resolve the settings through `run.Resolve`, the same way the test already flips `AlwaysAskEntityReadOnly`, and set the flag to false. Then a "dupont" search should leave `vm.Items` empty. I'll put this before the existing "C200" search. With the flag still off, that search becomes a check that code search does not depend on the name setting.

The new-tiers test picks type 2 in `PopTypeTiersOptionsPageViewModel` and only asserts `CurrentEntity.Type` on the resulting `TiersEditPageViewModel`. I want it to also assert that a position is carried onto `TiersMap` as a single pin. The position comes from the QUALATRA_GPS environment variable, so I'll set it to "36.7,3.1" just around the selection call. A try/finally clears it again. An environment variable is process-wide, and leaving it set could leak into other tests, which may run in the same process. The check is that exactly one pin exists and its latitude is 36.7. Checking the latitude is enough to catch swapped or unparsed coordinates.

The balance test only builds a client: a livraison with Net 1000 and Versement 400, plus a 150 encaissement. That gives 1000 − 400 − 150 = 450. Suppliers go through the reception piece type and décaissements, and their balance is probably meant to carry the opposite sign. I'll add a supplier "F1" of Type 1 with a reception piece of Net 1000 and Versement 400, plus a Dec transaction of 100. The expected result is −(1000 − 400 − 100) = −500.

Both tiers share the same "all pieces" toolbar command, so a single tap checks both at once. It also checks that one tiers' pieces do not bleed into the other's balance. These are assertions only, and I expect no production code to need changing. If the new assertions fail, that points to a real defect to fix rather than a test to adjust.